The import run aborts when the data folder holds more than the single delivery XML. The generated feed, organizedAds.xml, and the notice XML files we keep next to their attachments (a file with the same base name but a non-XML extension) count as extra XML files, so the "exactly one file" check throws before anything is imported. These files should be ignored so the delivery file is still found. Separately, an ampersand or angle bracket in a deceased's last name, birth name or death city breaks the generated feed XML and aborts it. Those values need to come out as well-formed XML.

Right now checkXMLFiles collects every "*.xml" in the data folder with Directory.GetFiles and goes on only if the array has exactly one entry. Otherwise it throws, and the whole run stops before any import. That rule fits a folder holding only the delivery file. It breaks once the folder also holds our own output, organizedAds.xml, or notice XML files we keep beside their attachments. Those are not deliveries, but they push the count past one.

So I filter the list before the count check and leave the check alone. A file is skipped if its name is organizedAds.xml, compared case-insensitively, or if the folder has another file with the same base name and any extension other than ".xml". The second rule is how I tell a kept notice from a fresh delivery: the notice has a companion file, for example an attachment, and the delivery file probably does not. I put this in a small helper so the LINQ Where in checkXMLFiles stays readable, and I update the comment above the check. I considered matching a fixed list of companion extensions. I don't do that because I'm not sure which attachment types occur, and any non-XML sibling is enough to mark the file.

There are edge cases. The search pattern "basename.*" also matches the XML file itself, so I exclude ".xml" endings when I look for a sibling. A delivery file that happens to have a non-XML sibling would now be skipped, and the run would then throw because it finds zero files. That is still loud, not silent. The extension check is case-insensitive, so ".XML" siblings do not count as companions either.

In the feed builder, the classifieds string is built by concatenation and later parsed with LoadXml, so one stray "&" or "<" makes parsing fail and aborts the feed. For lastName, birthName and deathCity I wrap the value in SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities. This needs a using for System.Security. The first-name handling, which only replaces " & " surrounded by spaces, stays as it is in this change. I rephrase its comment so it describes only the first name and booking area, since the other fields no longer share that limit. The first name and the booking area probably still need the same treatment later.

A test should build a folder with one delivery XML, an organizedAds.xml, and a notice XML that has a same-named PDF next to it. It should check that the run finds exactly the delivery file. It should also check that a folder with two real delivery files still throws. For the feed, a record whose last name, birth name and death city contain "&", "<" and quotes should produce classifieds that LoadXml accepts, with the text reading back unchanged.